When the auto-updater's check for updates fails, it returns false without any trace. When the custom appcast probe times out, the exception is not handled and escapes. Update-check failures should be logged and counted in metrics, and probe timeouts should be handled like other network failures. This makes failures diagnosable and keeps the updater from breaking.

The general update check currently catches every Exception and quietly returns false. Nothing gets logged and no metric is emitted, so a failing update path cannot be told apart from "no update available". I'll capture the exception, write it out with Log.Error, and emit a failure metric through Metric.Emit with Operation.Auto and MetricResult.Failure. It still returns false, so callers see the same result.

The custom appcast probe calls HttpClient.GetAsync(...).Result and catches only HttpRequestException. When the request times out, HttpClient throws TaskCanceledException, and .Result wraps faults in AggregateException, so neither is matched by that catch. Switching to GetAwaiter().GetResult() lets the original exception come through. An exception filter covering both HttpRequestException and TaskCanceledException sends timeouts down the existing debug log and CheckUpdatesNetworkFail metric path. I keep the filter narrow rather than catching everything, so unexpected errors still surface. Tests should simulate a timeout on the appcast probe and confirm it is handled, and make the update check throw to confirm the error is logged, a failure metric is emitted, and false is returned.